Opening an Excel file only handles the case where the file is locked or unreadable at the I/O level. If the file is corrupt, or is not really a spreadsheet, the error escapes instead of being reported. Any failure to open the workbook should show the user a message and fail gracefully.

OpenExcelFile builds an XLWorkbook from the given path inside a try block. Only IOException is caught, which shows a MessageBox with the file name and the exception message. The doc comment says outright that other load errors propagate. A locked file is reported. A truncated workbook, or a file with an .xlsx name that holds something else, probably throws a different exception type from ClosedXML or the packaging layer, and that escapes to the caller, likely unhandled. I could try to list the specific exception types, but I don't know all of them reliably. Catching Exception matches what the method is meant to do: report the failure and return false. The message text stays the same.

The doc comment needs rewriting to say that any load error is shown and gives false. The workbook is still kept in _xlWorkbook. Callers that relied on exceptions propagating still need checking. Tests should cover a locked file, a corrupt file and a non-spreadsheet file, and each should return false rather than throw.